When items are spawned on the cylinder, the random rotation is picked with a hard-coded upper bound of 4 rather than the actual number of entries in the angle array. If the set of angles is ever changed, items will either never use some angles or index past the end. The pick should always cover exactly the angles that are configured.

When the spawn loop places an item rather than taking the other branch, it instantiates `m_prefabs[index]` and rotates it by `m_angles[UnityEngine.Random.Range(0, 4)]`. The integer overload of `Random.Range` excludes its upper bound, so this yields 0 through 3. That is correct only while `m_angles` holds exactly four values, and the comment next to it says the same. The literal 4 quietly couples the call to the array's size. If angles are added, the extra ones are never chosen. If the array shrinks, the lookup throws an index-out-of-range error at spawn time.

The fix is to bound the range by `m_angles.Length`, so the choice always spans the whole array. I also update the comment so it no longer ties the bound to a fixed literal. With four angles, behaviour stays the same. An empty `m_angles` would still fail, since `Range(0, 0)` returns 0 and indexing an empty array throws, but that is a configuration problem. A check worth making is that every spawned item's Y rotation is one of the configured angles, and that every angle can appear.